The Portuguese comments in the music manager script are corrupted: every accented character has been lost, so words like "música", "destrói", "reconheça", "próxima", "não", "está", "destruição" and "rápido" appear with letters missing and read as gibberish. The same damage shows up in the player script's comment about the end-of-level floating effect. Anyone maintaining this code in Portuguese has to guess what the comments mean. The wanted outcome is that these comments read as proper Portuguese again with their accents restored, and that no code behaviour changes.

The music manager resets its AudioSource volume and pitch to 1. It then looks up an object named "MusicManager_Old". If one exists, the current object either destroys itself, when the track matches, or tells the old one to destroy its music. Next it renames itself "MusicManager_Old" and calls DontDestroyOnLoad. The call_DestroyMusic, call_FadeOutMusic and call_FadeInMusic methods start coroutines, and DestroyMusic lerps the volume down each frame until it drops to 0.01 or below. All of this works. The only problem is the comments. Every accented letter in them has been dropped, so "msica", "Destri", "reconhea", "prxima", "No destrua" and "est" read as broken words.

The likely cause is that the file was saved or converted with an encoding that could not hold those characters, and they were silently thrown away. That means I can't just reinterpret the bytes. The characters are gone. I need to retype the intended words: música, Destrói, reconheça, próxima, Não, está, destruição, rápido. Then I need to save the file in an encoding that keeps them, preferably UTF-8, so this doesn't happen again.

I only touch comment text. The string literals "MusicManager_Old" and "call_DestroyMusic", the Debug.Log text "destroy musica", and every statement stay exactly as they are. SendMessage and GameObject.Find depend on those names matching exactly, so editing them by accident would break how music carries over between scenes. "destroy musica" has no accent and isn't a comment, so I leave it alone. The English comments already in the file are fine and stay unchanged.

The same corruption appears in the player script's "flutuação" comment, so I fix that there too. Other scripts in the project probably have the same damage and are worth a search. Since the code itself doesn't change, there's no behaviour for a test to pin down. The useful check is that the project still compiles, that the files reopen with the accents intact, and that only comment text differs from before.